The test suite finds the programs it runs by numbered, truncated folder names such as "020_SytetorBackupDesktopWindowsShell", and its comments call those programs by number. The project folders are named after their projects now, so the tests should follow those names and describe each program by its role.

Today the overlay handler test walks up from the test's base directory until it finds Sytetor.Backup.Desktop.sln. From that root it builds the path to the Mono-run example executable under "020_SytetorBackupDesktopWindowsShell/example/bin/<configuration>/net48". The class comment names the same numbered folder. Those folders are being renamed to the full project names, so this path would no longer resolve and starting the example under Mono would fail. The fix is to point the path at "Sytetor.Backup.Desktop.Windows.ShellExtensions" and keep everything below it unchanged: example, bin, configuration, net48 and the exe name.

I am replacing the literal rather than deriving it. The project path could be read from the .sln, but a plain folder name matches how the other tests build their paths. The same rename has to reach the other tests too: the APIService agent path, the WindowsService and WindowsUtilities calls to MonoProgram.Output, and the messages and comments that refer to "018" or "019". The existing tests already show whether the new paths resolve, so no new assertion is needed.